Several places in the signing code read an XML node's InnerText and then call ToString() on it, which does nothing, since the value is already a string. It is noise that implies a conversion is happening. Tidy these reads so the intent is plain, with no change in behaviour.

When the result is written back to the form, the call to frmLayKetQua.UpdateBanGhi passes the declaration type as xdoctonkhoan.SelectSingleNode("DeclarationGets/type").InnerText.ToString(). InnerText is already a string, so ToString() returns the same reference. The same pattern turns up in the other file on the TRAN_CODE reads and on the account numbers passed to SecurityElement.Escape. Dropping the call in every one of these places keeps the cleanup consistent.

One edge case matters. If SelectSingleNode returns null, the exception comes from the InnerText access, before ToString() is ever reached. So removing ToString() leaves the null behaviour the same, and the values passed to UpdateBanGhi and Escape stay the same. I am not adding null guards here, because that would change behaviour and belongs in a separate change. There is nothing new for a test to pin down. Existing checks on the recorded declaration type and on the escaped STK text should still pass unchanged.